The shop tests keep their own private way of opening the variety and luxury stores from the bottom menu's shop hub, copying navigation that belongs with the other shared town test helpers. If the hub's layout or button paths change, this copy can drift. The shop tests should open stores through the shared town helpers, so that navigation lives in one place.

Right now ShopTests has a static OpenStore(int nNpc) that presses the HUD's ButtonMenuMarket through Town.PressHud, finds PanelPopupShop, and invokes the click on PopupBackground/ImageFrontMenu/ButtonNpc plus the index, where 0 is the variety store and 1 the luxury store. Two places call it: OpenLuxuryShop, and the variety purchase test BuyingInTheVarietyShopFillsTheBagAndTakesTheGold. Because the lookup is by hard-coded hierarchy path, any other test suite that needs a store would have to copy the same path, and the copies would drift apart.

Since Town already holds the HUD helpers, I'll delete the local method and call Town.OpenStore with the same index at both sites. Nothing else in this file needs to change. I still need to check that Town.OpenStore exists, takes the same index meaning, and opens the hub the same way, so the existing waits on Loaded() and on PanelPopupVarietyShop appearing still work. A wrong index would open the wrong store and time out. The existing tests already cover the behaviour: the luxury popup loads, and the variety purchase fills slot 95 and takes gold. No new test is needed, only a run confirming both still pass.